The converter code in IrwDruck.Kernel no longer builds cleanly now that the RDL model types have been reorganised. It has stale type aliases and a member call that no longer fits its declaration. It should compile again without ambiguity and with its behaviour unchanged, so the report conversion keeps working.

This converter aliases Paragraph, Rectangle, Table and TableCell to the RDL.Model types. The RDL model has been reworked: Style is now consumed with using static, and Report needs explicit aliases elsewhere. That probably leaves the Table and TableCell aliases here either unused or clashing with other imported names. I still need to check that nothing in this file refers to Table or TableCell. If nothing does, I drop both aliases rather than pointing them at new targets. I keep Paragraph and Rectangle, because this file still uses them.

The bounds are computed with this.GetRectangleShape(entity, node). It looks like GetRectangleShape is, or is becoming, static, and C# rejects calling a static member through this. So I call it unqualified. The sibling converter gets the same fix for IsImage. The page clipping that follows, with the 595 x 842 page and the 2 point margin, stays as it is. A test should confirm that a shape at Left 500 and 120 wide still comes out 93 wide.